The UI code around the emperor throne and assault dialogs is full of redundant casts, such as (object) on arguments passed to IoCSetup.Resolve and typed casts on null. These make the code noisy and harder to read. The casts should go, with behaviour unchanged.

In ThroneEmperorGiftsBlock, the message block and each gift tile are resolved through IoCSetup.Resolve. Every argument is explicitly cast to object: the InformationTabGifts_Text1 string, the EmperorPresentItemData item, and the _isWinner flag. Resolve probably takes a params object array, so the compiler already converts these arguments. The casts add clutter and do nothing, and the sibling files repeat the same pattern. I'll drop the casts and leave the calls and their argument order as they are.

One edge case needs care. A bool such as _isWinner still gets boxed implicitly, so the value the resolved constructor receives is the same. I'll keep the explicit new object[] arrays in the other files, since they are harmless. The same cleanup applies elsewhere, where a cast on null picks an overload; I should check there is no ambiguity. No test needs new behaviour pinned down. A quick check that the gift block still builds its tiles, and that tile clicks still reach TileClickHandler, is enough.